The module buttons on the IsoBus configuration screen show fixed numbers that never change. GPS always reads 12 satellites and 0 km, Rover reads "2, 2" and "3,5", the RTK radio reads "7, 9", Piloto reads "5,68" twice, and Comando reads "5,48" bar and "12,58" l/min. An operator reading these figures would take them as real. Each button should instead show the live value the controller reports and update as the controller runs. This is the same behaviour the Transistor screen is getting.

When the IsoBus configuration view is built, its constructor calls CriarModulosDeTela once. That method builds one ModeloApresentacaoBotaoInterativoMenu per module: Sistema, GPS, Rover, RTK, Piloto, Comando and so on. Each one gets a small collection of ModeloApresentacaoDadoBotaoInterativoMenu entries, and each entry has a unit, an icon and a value string. Every value is a literal typed into the view: "12", "0", "2, 2", "3,5", "7, 9", "5,68", "5,48" and "12,58". The only empty one is the RTK signal icon entry. Nothing ties these strings to the controller, so the screen shows invented data and nothing refreshes it.

The view model now exposes the readings as string properties. The shared configuration base reads them from the controller on each AoAvancar and raises PropertyChanged when one changes. I can see Satelites on the base; the others (Velocidade, Rumo, SinalDoReceptor, SinalDoRadioRtk, AnguloDoPiloto, PrecisaoDoPiloto, Pressao, Vazao) are probably declared alongside it, and I should check that each name exists. The view's job is to read those properties in place of the literals. The units and icons already in place stay as they are, and the empty RTK signal entry also stays as it is.

For refresh, I looked at two options. One is to bind each data entry to the view model property. The other is to subscribe to PropertyChanged and call CriarModulosDeTela again. The data objects take a plain string in their constructor and are built in code, not in XAML, so binding would mean changing that presentation type. The Transistor view is getting refresh by subscribing and rebuilding. I'll follow that pattern so both screens behave the same way. Rebuilding replaces the ModeloApresentacao*Menu properties wholesale. That only works if those properties notify the UI, or if InitializeComponent reads them after each rebuild. I need to check that the XAML picks up the new instances and doesn't just read them once. If it doesn't, I'll need a property-change notification on the view.

I put the subscription right after the first CriarModulosDeTela and before InitializeComponent. That matches the Transistor view, and it means the initial values come from the view model's own first Ler. There are a few edge cases. Any PropertyChanged, whatever the property name, triggers a full rebuild, including its menus and context popups. If a popup is open during a controller step, rebuilding can orphan the popup's model, so I'll watch for that. AoAvancar probably fires off the UI thread, which means PropertyChanged may arrive on a worker thread. Rebuilding view-bound models there could fail on some platforms, so marshalling to the main thread may be needed. The lambda also keeps the view alive for as long as the view model lives, because nothing unsubscribes. That is acceptable only if the two share a lifetime.

The Transistor view, the new base class and the new central configuration view are changing in the same effort. Nothing else in this file needs to change beyond the subscription and the value arguments.

A test should build the view model with a fake controller and fire AoAvancar with known readings. It should then assert that the GPS, Rover, RTK, Piloto and Comando button data carry those strings, not the old literals. A second test should change one reading, fire again, and confirm that the menu objects are rebuilt with the new value.